On the ring/confirmation tone screen, the kind selector switches one grid between Call and Option Input 1. Each kind has its own weekly schedule columns. Nothing checks that a Sunday slot set for Call and a different Sunday slot set for Option Input 1 on the same station both survive saving and switching back and forth. If one save overwrote or dropped the other kind's schedule, customers would lose settings without any warning. I want a regression test that sets both schedules on one device and confirms each kind still shows its own value after the screen reloads.

The existing tests in this class edit a cell and then read the stored value back from the database. An example is the Option Input 1 timer check, which expects "04&&&2". None of them covers the case where two kinds share one screen. Here the main form opens the CA_RING_CONF_TONE node, and the link panel's cmbBox1 picks Call (index 0) or Option Input 1 (index 1). Each pick reloads the ListCallSend child and its gdBase grid. Call columns are prefixed CA_CALL_WEEKLY_SCHED_ and Option Input 1 columns are prefixed CA_CONTACT_INPUT1_WEEKLY_SCHED_. They are separate columns, but they are saved and reloaded through the same update path, so one kind's save could plausibly clobber the other.

I'll drive the screen the way a user does, not write to the database directly. I click the tree node through SysConfTreeMenu_NodeMouseClick. Before that I clear g_EditFlag, and if no MDI child is open I open a placeholder ShowMessage first, so the node click has something to replace. For each kind, a helper finds the row for node "0003", which is the IX-DV. It sets the mode column to "3" first, because schedule mode is what unlocks the slot columns. Then it fills start hour and minute, end hour and minute, group and priority for slot 01. After every cell it calls gdBase_AfterEdit, so the screen's own unlock and validation logic runs. Finally it calls btnUpdate_Click to save. The ListCallSend instance probably changes when the kind switches, so I fetch it fresh each time through a lambda and never cache it.

The two kinds get clearly different values: start hour "08" and group "02" for Call, "09" and "03" for Option Input 1. That way a cross-write shows up as a wrong value, not a coincidental match. For the read-back I switch kinds again, because each switch re-reads the screen. I read Call's START_H_01 from the grid, then Option Input 1's. I leave the selector on Call at the end so later tests start from a known state.

All UI work runs inside Ui.Run and only the plain strings come out, so the assertions run outside the UI thread. One edge case is that CellEditable may refuse a value if the mode has not been applied yet. That is why the mode is the first entry in the edit sequence.

The test should confirm that after saving both kinds and switching between them, Call still shows "08" and Option Input 1 shows "09" on the IX-DV row. No production code needs to change for the test itself. If it fails, the fault probably lies in how the update path saves or reloads the per-kind schedule columns, and that still needs a look.